The header banner carousel sometimes shows stale or repeated slides. A slot is refreshed only when its new entry has a non-empty logo URL that differs from the one it already shows. So entries without a logo, or with the same logo but other content, leave the old slide in place. The native-ad entry can also appear twice after the list is rebuilt. Each slot should show exactly its entry, with no duplicate.

Right now the redraw check in the item-update path uses `hbi.urlLogo` as the item's identity. It skips the redraw when `logoImageUrl` is empty or null, and also when it equals the URL the item already holds. Two different entries that share a logo, or that have no logo, are treated as the same entry, so the text, link and other fields stay stale. I want to compare the entry itself. The item keeps a reference to the `HeaderBannerContent` it shows (`headerBannerContent`), and I redraw whenever that reference is not the list entry for this index. That reference has to be assigned where the item is populated, and it probably needs to be cleared when the item is reset, otherwise the check always or never fires. I still need to look at that code. The existing coroutine cancellation stays in front of the redraw.

In the rebuild, `localNativeData` is the entry whose `webUrl` equals `linkNativeIndication`, and it is inserted at index 0 after the list is refilled. If that same object is `fbAd`, which the code keeps earlier in the rebuild, the slide appears twice. I skip the insert when the two are identical. A test should pin down three things: an entry without a logo triggers a redraw, two entries with the same logo both render, and the native entry appears exactly once.